The parametrization user control with the over-torque and under-torque sign checks no longer builds. Its two validation handlers compare the message box result against the short name `FeedbackService.ConfirmationResult.Yes`, and that name no longer resolves correctly from this namespace. Several sibling controls have the same kind of break. The control should compile again and keep the same behaviour. The checks must still prompt only when a negative value (binding 2) or positive value (binding 3) differs from the current symbol value. A Yes answer must still cancel the edit and return focus to the field.

Both handlers build a `FeedbackAdapter` and read the decimal from the `TextBox` of the relevant property binding. Binding 2 handles the negative (over-torque) case and binding 3 the positive (under-torque) case. Each then runs a short-circuited condition. First comes the sign test. Next comes a negated `Utilities.EqualValue` against the symbol's current value, after conversion through `Symbol.ConvertTo`. Only if both hold does `ShowMessagebox` run, and its result is compared to `FeedbackService.ConfirmationResult.Yes`. On a match, `e.Cancel` is set and the edit control gets focus. The logic is fine. The problem is name resolution: inside this nested `Siemens.Welrator.Evvaza...` namespace, the bare `FeedbackService` probably binds to something other than the common-services type, or to nothing at all, so the comparison fails to compile.

I could add a using directive or an alias at the top of the file. I'd rather write the full path `Siemens.Automation.CommonServices.FeedbackService.ConfirmationResult.Yes` at the two comparison sites. The same expression already spells out `Siemens.Welrator.Evvaza.BusinessLogic.GALDAVIA.SymbolProvider.Symbol` in full for the same reason. The companion fixes in other controls also qualify `ConfirmationResult` in place. An added using could bring in new collisions among the many Siemens namespaces these files import, while an inline qualification affects only the two expressions that need it.

The edit must leave the conditions untouched. The comparison operators, the order of the `&&` operands, the resource keys ("Text_OverTorqueCaption", "Text_OverTorque", "Text_UnderTorqueCaption", "Text_UnderTorque"), `DisplayStrategy.DisplayItemOrText` and the `false` argument all stay the same. A zero value still fails both sign tests. An unchanged value still skips the dialog. Because of the short-circuit, the dialog still appears only after both earlier checks pass. The other places in this file that use `FeedbackService` or similar short names still need a look. The rest of the build breaks are handled in their own files.

Success here is mainly a clean compile. Beyond that, a test should pin the unchanged semantics. A negative value in binding 2 that differs from the current value, with a Yes answer, should set `e.Cancel` and focus the field. The same holds for a positive value in binding 3. Any other answer should leave `e.Cancel` unset, and an equal value or the wrong sign should leave `e.Cancel` unset and show no dialog.